In the band hit test of DosyMapPlot, the loop over the projection curve axis names its sample value `ppm`. That reads as a chemical-shift value, but the values come from the projection's own axis. The misleading name invites wrong edits to this hover code. It should be renamed to something neutral, with hit-testing behaviour left exactly as it is.

When the pointer is inside the plot, the hit test first checks the projection labels. If none contains the point, it walks every band and every value from ProjectionCurveAxis(). For each it computes BandDensity, skips points whose scaled width falls below .35, and maps the density to a screen point through ProjectionVisual.Point and ProjectionY. It keeps the band whose curve point is nearest the pointer. The loop variable is called `ppm`, yet it is only ever passed to BandDensity and ProjectionY as a position along the projection curve axis. That axis is probably not the chemical-shift dimension, so the name suggests a unit the value likely does not carry.

I only rename the variable to a short neutral `q`. I leave the surrounding logic untouched, including the unassigned-curve comparison that follows, the .35 cutoff and the best-distance bookkeeping. Nothing else needs to change because the name is local to the loop. A test should confirm that hit testing returns the same band for pointer positions near each curve and near the unassigned curve, as it does today.